The Data Update Log page under Support > Document Management identifies itself by the whole Support area rather than as its own screen. Its title is resolved from the generic Document Management screen id. Its create, edit and delete rights come from the broad Support task. Its "Create" audit entries are filed under the generic screen too. As a result, administrators cannot grant or restrict access to Data Update Log separately from the rest of Support, and audit reports cannot tell its activity apart from other Document Management screens. The page should use its own screen identity and its own task permissions.

Right now the page model's constructor calls SetScreenTitle with (long)SupportScreenId.DocumentManagement. GetPermission checks IsTaskPermissionAllowed against (long)TaskId.Support for Create, Update and Delete. The save path calls AuditHelper.CreateAuditActivityLog with SupportScreenId.DocumentManagement and "Create". That call happens before ValidateForSave, so every attempt is audited, including rejected ones. Because everything keys off the area-level ids, anyone with general Support rights gets full rights here, and the log entries are indistinguishable from sibling screens.

The companion Data Update Log page and the VehicleMaster and PolicyMaster pages are moving to screen-specific members: SupportScreenId.Other.VehicleMaster, TaskId.Support.PolicyMaster and the like. This page should follow the same pattern with SupportScreenId.DocumentManagement.DataUpdateLog and TaskId.Support.DataUpdateLog. Those ids only resolve to anything if the matching screen and task records exist for title lookup and permission checks, which is probably handled elsewhere and still needs a look.

I am not changing the PermissionType values here. They are already Create/Update/Delete, and the companion page is moving to the same trio. I am also not moving the audit call after validation, since auditing rejected saves is deliberate according to the comment. The static-property note in the constructor is a separate issue and I'm leaving it alone.

Edge cases:
- Existing role grants tied only to the Support task will no longer open this page until roles receive the new task. Deployment needs to seed or migrate those grants.
- The casts to long must still match what SetScreenTitle and IsTaskPermissionAllowed accept.

Tests should pin down four things:
- A user holding only the old Support task gets no create, edit or delete rights here.
- A user holding the DataUpdateLog task does get those rights.
- The screen title resolves to the Data Update Log entry.
- A save attempt writes an audit row under the DataUpdateLog screen id, even when validation fails.